The TV NUI components are being moved off the old GUIComponents control base onto the Tizen.TV.NUI control and its style lookup. LinearView still calls with parameters the consolidated API may not accept, so it must build against it without changing behaviour.

LinearView's style constructor looks up its layout with StyleSet.GetAttribute, passing classType: null and isForceUpdate: false by name. If the result is not Attributes, it returns and leaves the view uninitialized. Other components such as BannerView and Banner are switching from Tizen.TV.NUI.GUIComponents.Control to Tizen.TV.NUI.Control. The style lookup LinearView now depends on probably takes only the style name, or at least not those named parameters. I'll call it with just the style and keep the "is Attributes layout" guard, so an unknown style still leaves the view uninitialized.

When focus is restored, MoveRightItems gets updateData: false. The comment says the earlier swaps already updated the data. I'll drop that argument to match the method as it will stand. First I must confirm that the remaining signature does not update data, whether through a default of false or by never touching data. Otherwise the data is updated twice. A test should cancel a move, restore focus, and pin both the offsets of the items right of the focus and their data order.